Painting the channel icon grid creates fresh GDI brushes and pens on every paint pass and never releases them. These are the brushes and pens for the focus highlight, the name fallback text, the current-channel frame and the marked dot. Because the grid repaints often as focus moves, the undisposed objects build up and put pressure on graphics resources, which is a real concern on constrained devices. The grid should look exactly the same as it does now, but every drawing object it creates should be released once it has been used.

In the grid's paint loop, each cell can build up to three GDI objects inline and pass them straight into a Graphics call. When the cell has focus, it fills the focus square with a SolidBrush in the colour 0xFFFFA045. When the cell has no icon, it draws the channel name with a SolidBrush in MAIN_TEXT_COLOR. When ids[i] equals currentId, it draws a 2-pixel Pen frame in MAIN_DIG_TEXT_COLOR. When marked[i] is set, it fills the dot with a SolidBrush in MAIN_DIG_TEXT_COLOR. None of these objects is disposed. Their native handles stay alive until the finalizer runs, and that is what leaks under frequent repaints.

I'll wrap each creation in a using block around the single call that needs it. The object stays local to the branch that uses it, and the condition, colour, coordinates and sizes stay exactly as they are. I considered creating the objects once before the loop and disposing them afterwards, which is the pattern the on-screen keyboard's paint takes with frame and brush. Here, though, each object is used conditionally and at most once per cell, so hoisting them would allocate objects that may never be used. Scoped using blocks are simpler and keep each fix local. Shared brushes such as Brushes.White belong to the system and must not be disposed, so I'm leaving them alone. The font returned by getFont() isn't created here, so it isn't disposed either.

The same leak pattern appears in several sibling components and in the status bar's progress drawing, so those get the same treatment. A test should render the grid in each state — focused, current, marked, and the text fallback with no icon — and compare the pixels with today's output. Ideally it would also repaint many times and check that the GDI handle count stays flat.